Looking up the first or last item ID in a SharePoint list through this CAML helper does not work. The query the helper builds is malformed and its sort direction is ignored. It should return the lowest ID when ascending and the highest ID otherwise.

The method builds a CAML query to get a single item ordered by ID. Right now the ViewXml it produces is broken in two ways. It has a stray duplicate OrderBy block, with an extra closing Query tag after the second OrderBy. That first OrderBy also hard-codes Ascending='TRUE', so the `ascending` parameter never takes effect. The second block would not fix this even if it parsed. It sets `orderBy` to "Ascending" or "Descending", and those are not valid values for the Ascending attribute, which expects TRUE or FALSE. So the XML is probably rejected by the server, and at best the result always sorts ascending.

My fix is to map `ascending` to "TRUE" or "FALSE" and emit one clean OrderBy inside Query, followed by the RowLimit of 1. I am not switching to a separate sort element or adding more ordering logic, because a single correct FieldRef is all this needs. A test should check both directions: ascending returns the smallest ID, descending returns the largest. It should also cover an empty list, where the nullable `id` presumably stays null.